Two comments in the grid column setup code end with internal tracker references (DDEXC-1470 and DDEXC-1493). To anyone without that tracker they mean nothing and clutter the code. One of those comment lines also carries trailing whitespace. The comments should read as plain descriptions of what the code does, with behaviour unchanged.

The column loop sets `FieldNameSortGroup` to the column's `FieldName` under a comment about sorting/grouping and default appearance. After the loop, `gridView.LeftCoord` is reset to 0 under a comment about keeping the first column visible. Both comments end with a tracker key. Those keys only mean something inside one issue system, and they will go stale, so I'll keep the descriptive part of each comment and drop the key. The second comment line also has trailing spaces, which I'll strip while I'm there.

Only comment text and whitespace change. The statements, the `excludeFromDefaults` check, the `OptionsFilter` begin/end pairing and the `finally` block that calls `EndDataUpdate` all stay as they are, so no test is needed beyond the existing build. Other files may still carry the same kind of references and probably deserve a separate look, but that is outside this edit.